The view code handling reward-race registration acks, room-state notifications and game notifications no longer matches the protocol enums. The message definitions now use shorter member names instead of the old prefixed ones, so this code fails to compile. It should follow the current enum names and keep exactly the same behaviour: start, cancel/quit handling, the room-closed check, and the lucky-draw (roulette) notification path.

Right now the ack handler branches on ERewardRaceRegOp.ERewardRaceRegOp_Start and ERewardRaceRegOp_Cancel. The cancel branch pulls the MatchPanel from UIMgr to undo the registration UI. The room-state notification skips the refresh when the state equals EGameRoomStatus.EGameRoomStatus_Close. The game-notify handler logs the text key and variables when the type is EGameNotifyType.EGameNotifyType_LuckyDraw. The enum definitions probably came from regenerated protocol code and now expose members named StartBattle, Quit, Closed and RouletteNews. The old prefixed identifiers no longer resolve.

I'm mapping each old member to its new counterpart rather than casting ints or keeping local aliases. That keeps the comparisons readable and ties them to the protocol's own names. The risky part is meaning, not spelling. I need to confirm that Quit really carries the old Cancel semantics and that RouletteNews is the former LuckyDraw, ideally by checking that the underlying numeric values match. Otherwise the cancel branch, or the 大转盘 logging, would silently fire on the wrong message. Other places in the project that use these enums probably need the same renaming, so I'll search for the old prefixes. A test should feed each op, state and notify type and check that the same branch is taken as before.